SMEV requests fail when the AppData element, or the request element being echoed into a response, contains anything other than child elements. Pretty-printed XML with whitespace, or a comment, makes processing throw. Separately, building the WSDL goes wrong when the request address ends in a slash, because the last path segment is empty. These requests should be handled normally.

Right now the method that returns the AppData children does `appDataNode.ChildNodes.Cast<XmlElement>()`. The existing comment already admits this fails on any non-element child, so whitespace text nodes or comments throw an InvalidCastException. The response-building loop has the same `Cast<XmlElement>()` over `requestElement.ChildNodes`. Switching both to `OfType<XmlElement>()` filters out text, whitespace and comment nodes instead of throwing, and the element children are still handled as before. I'll update the comment to say non-element children are skipped. I'm not throwing a RequestStructureException for stray nodes, because whitespace is legitimate formatting, not a structural error.

For the WSDL base URI, `lastParam` comes from `address.Split('/').LastOrDefault()`. With a trailing slash it is the empty string, and `String.Replace("", ...)` throws ArgumentException on an empty old value. When `lastParam` is empty I'll use `address` itself as the base, since nothing needs stripping. Tests should cover AppData with whitespace and a comment yielding only the elements, a request with formatted children producing the right response, and a WSDL request on an address with a trailing slash.